The report-a-problem page still depends on the Xamarin Community Toolkit Markup extensions, which the shared UI is moving away from. The page should build without that dependency and behave as before: it closes on any closing gesture and shows the experimental blur.

The page imports Xamarin.CommunityToolkit.Markup. Its constructor passes two flags to the base page by name: autoCloseByAllClosingGestures and blurExperimental, both true. Other shared UI files are also shedding toolkit view namespaces, and CustomTabbedPage now has to name Xamarin.Forms.TabbedPage in full. That suggests a type is now ambiguous somewhere. The toolkit's ObjectModel is still in use for AsyncCommand, so I am removing only the Markup import here. I am not dropping the whole package.

I am also passing the two flags by position instead of by name. This stops the call from depending on the base constructor's parameter names, which I probably want to rename or reshape. Positional booleans are easy to swap without noticing, though. I still need to check the base signature to confirm the first flag is auto-close and the second is blur. I also need to check that nothing else in this page uses a Markup extension method. A test, or a manual check, should confirm the page still closes on every closing gesture and still renders blurred.